Across the Kernel.Domain service and DTO files, stale using directives have piled up. They point at namespaces such as Kernel.Data.Interfaces.Commons and Kernel.Entities.Movements that the files no longer use. They clutter the code, hide the real dependencies, and draw IDE and analyzer warnings. The wanted outcome is clean imports with behaviour left unchanged.

This file, which builds PDFs with iTextSharp and HtmlAgilityPack, still imports Kernel.Data.Interfaces.Commons and Kernel.Entities.Movements. As far as I can tell, no type in the body comes from either namespace. They are probably left over from earlier refactors. The same leftovers appear across the services, so I'm cleaning them up together: Kernel.Data.Context, Kernel.Data.migrations, various Kernel.Domain.DTO subnamespaces, SpreadsheetLight and others. Nothing gets rewritten or moved. Only the using directives that nothing references are dropped.

The main risk is extension methods and ambiguous type names, because removing a namespace can silently change which overload or type binds. I'll keep the alias lines for Image and Rectangle, which exist to settle clashes with System.Drawing. I'll also keep the EF Core and invoice relation imports. Before deleting each directive, I want to confirm that no extension method in it is still being called. There is no runtime behaviour to test here. The check is that the solution still builds without new errors and that the unused-using warnings for these files go away.